The generated StrawberryShake result factories in `Dorbeza.BraveTo.State` refer to the concrete operation result classes under the `State` namespace. The result types the client actually exposes live in the root `Dorbeza.BraveTo` namespace. Because of this mismatch the factories don't line up with the public result types. The factories for PurchaseLicensePreview and the other operations should produce and advertise the root-namespace result classes so the client builds and the results are typed consistently.

Today `PurchaseLicensePreviewResultFactory` implements `IOperationResultDataFactory<Dorbeza.BraveTo.State.PurchaseLicensePreviewResult>`. Its `Create` returns that State-namespace type and constructs it from the mapped `Store_orderLicensePreview` value. Its non-generic `ResultType`, however, already reports `Dorbeza.BraveTo.IPurchaseLicensePreviewResult`, an interface in the root namespace. The concrete result class belongs next to that interface, so the `State`-qualified references probably point at the wrong place, or at nothing at all. I'll fix this by pointing the generic interface argument, the `Create` return type and the `new` expression at `Dorbeza.BraveTo.PurchaseLicensePreviewResult`.

I'm not going to move the factory itself or the `PurchaseLicensePreviewResultInfo` check. Those are entity-store plumbing and correctly stay in `Dorbeza.BraveTo.State`. Only the result class reference changes. The snapshot handling and the mapping helper stay as they are, and so does the rule that a mismatched `dataInfo` throws an `ArgumentException`.

The same mistake appears in the sibling factories: PurchaseLicense, SubmitProductReview and the Analytics AppClose, AppLaunch and AppPageSwitch factories. They all get the identical requalification. There are probably other factories or DI registrations that still need a look. A test should create each factory's result from a matching info object and assert two things: the returned instance is of the root-namespace type, and it is assignable to the interface reported by `ResultType`. It should also pin down that a mismatched info type still throws.